The iCloud backup reader no longer matches the photo database library it uses. Its album kinds, album categories and photo types have new names, so album grouping and the photo and video mapping fail. The code needs to follow the library's current names so downloaded backups read back their albums, photos and videos.

This method walks the album list twice. The first pass records a default album per AlbumCategory for albums whose Kind is AlbumKind.Folder. The second pass takes the albums of Kind AlbumKind.Favorite and resolves each one's folder id from that dictionary. The Syromex photo library now names these kinds Real and Virtual, so the old references no longer match. The fix is a rename, not a change of meaning: Folder becomes Real and Favorite becomes Virtual. Both passes must switch together, because the second pass reads what the first one builds. If only one changed, virtual albums would find no default folder for their category.

The same library update reaches other files, and they have to change along with this one. AlbumCategory.Unset, NoAlbum and PhotoStream become None and Stream. The photo types Normal/Camera and MovieFile/Photo become Photo and Video. A test should open a backup folder with a camera-roll album and one photo and one movie, then check that the album is read back with both items and that the movie comes out as a video.